The comments in the polar view code, and in the related legend, axis and XY view code, are full of opaque numeric tags, line-number cross-references and notes about where a piece of code came from. A reader cannot resolve any of that, and it hides the one useful sentence in each comment. I want these comments reduced to plain statements of what the code does, such as ordering, return values and which callbacks behave alike. Behaviour must not change. The goal is code a maintainer can read without decoding bookkeeping notes.

In ViewPolarBase, several comments mix real explanation with bookkeeping. The block above IntensityGridSeriesPolarProperty explains how each collection call in GridSeries_Change corresponds to some other name: Owner.Target, UnHookCollectionChangedHandler, HookCollectionChangedHandler, SetSubNodeOwners, FreeAllSeriesDrawData(false) and InvalidateChart(0u, null). The comment on mtzeg cites a line number and an old name. The comment on GetAllSeries does the same. The comment inside GetAllSeries says intensity grids come first "as" two numbered things list them. The comment on muehq is written against "ViewRoundBase's abstract muehq" and another class's convention. None of this affects the code, but a reader can't check any of it.

The useful part of each comment should survive. For the grid series block, what matters is that GridSeries_Change hooks the collection the same way OnSeriesAreaPolarChanged does. For mtzeg, it is that a change in the lists frees the legend icons. For GetAllSeries, it is that intensity grids come first. For muehq, it is the calling form used at SeriesBasePolar :410 (distance, angle, amplitude, nearest index as the result, -1 when there is none) and the note that polar points have no Z, so the method stays local. I could delete the comments outright, but that loses those facts. I could also rename odd identifiers like mtzeg and muehq to something readable, but that would touch call sites and overrides in other files, and this cleanup is about comments only. Where a name stays unclear, the comment should carry the meaning.

The same sweep has to reach the other files that share these notes. The polar legend drawing keeps "intensity grids first" and "then the axis' intensity grids" but drops the numbered line citations. The round axis base keeps the meaning of m_dGridDiameterMax, m_bAllowRangeChangedEvent, the alias enum values, GetTickLineLengthPx, mucyw and IntersectWithRect. ViewXY keeps the descriptions of the image-layer callbacks and the zoom-state enum. Care is needed so each rewritten sentence still matches what the code does. For example, the mucyw summary should still say that results are clamped to the view's perpendicular distance when limitToView is set and pass through unchanged otherwise.

Since no executable line changes, there is no behaviour for a new test to pin down. The checks are that the project still builds, that existing tests still pass, and that a text search for the old numeric tags and "first commit" phrasing in these comments turns up nothing.